Several behaviours of the car viewer have no tests, so a regression in any of them would go unnoticed. Four need covering. The font-sizing helper must fit text on one line or wrapped, and must leave the caller's style at its original size. Every button must have layout coordinates, found the same way by index and by name. Camera orbit and zoom must stay within their limits, and a swipe in the paint menu must not move the camera. Picking a second paint while a colour blend is still running must finish on the later paint.

The existing rule tests only check the colour tables. Nothing checks what the user actually sees and does: text sizing, button layout, camera navigation and paint selection. All four have edge cases that could break quietly. I want tests that pin each one down, using the `Engine.Reset` and `Session` harness the file already relies on. No production code changes with them.

For font sizing, I call `ScreenInformation.CalculateIdealMaximumFontSize` directly. I pass a `GUIStyle` whose `fontSize` is 7 and check two answers. In the test engine a glyph is probably 0.6 times the font size wide and a line 1.2 times its height, so both the one-line case ("ABCDE" in 60 wide) and the wrapped case ("ABCDE ABCDE" in 60 by 50) should come out at 20. The assertion I care most about is that the style still reads 7 afterwards. A search that adjusts `fontSize` while it measures could easily leave the caller's style changed. Asserting the size after both calls catches that.

For layout, I loop over every value of the `Button` enum rather than a hand-picked list, so a newly added button with no layout cell fails straight away. `GetCoords` takes both an int and a string. The two lookups must agree on every rect field, and each width must be positive. I also assert that "Incorrect coords type." never shows up in the session output. That message probably means a lookup failed quietly.

For navigation, I open the view with a click, then drag far downwards and expect the camera pitch to clamp at 80 degrees. Scrolling hard one way and then the other should hit the near limit of 1.5 and the far limit of 10, measured from the car's position. The subtler case is the paint menu. A vertical drag there scrolls the swatches, and it must not also orbit the camera. So I open the menu, drag inside it, click a swatch, and check that the camera position is unchanged and "ONYX" is shown.

For blending, I click one paint and then, 0.3 seconds later and while its blend is probably still running, click another. After the wait, the `DorroTorPaint` material colour must equal the diffuse of `ExteriorPaints()[1]`. The mirror's `_ReflectColor` must be half of that colour, and "BOURBON" must be shown. This catches a stale blend finishing after the second pick and overwriting it. The screen coordinates in these scripts depend on the current layout, so they will need updating if the layout changes.